Camera rotation in the SpaceCraft camera controller compounds on itself. Each time UpdateRotation runs, the stored mouse delta is multiplied by the sensitivity again. If the delta isn't replaced every frame, look speed grows or shrinks without bound. Sensitivity should apply once per update so rotation stays consistent.

UpdateRotation multiplies _mouseDelta in place by sensitivity times 3 on each axis. It then lerps _smoothMouse toward that value, or copies it straight across when smoothing is off. Because the scaled result goes back into the field, any call that doesn't first overwrite _mouseDelta with fresh input scales an already-scaled value. That can happen when UpdateRotation runs more than once per input sample, or when the input setter only fires on change. With a sensitivity above one third the delta blows up, and below it the delta decays toward zero. I should check where _mouseDelta is assigned to confirm which of these it is.

The fix is to keep _mouseDelta as raw input and compute a local scaled delta. Both the lerp branch and the non-smoothing branch then use that local value, so the behaviour within a single call is unchanged. Other places that read _mouseDelta expecting it to be scaled would need a look. A test should call UpdateRotation repeatedly with the same delta and check that the pitch step per call stays constant until the MaxPitch clamp.